The company tab of this form still expects the company control under the name UC_ControlCompany. That control is now UC_Control in the YODA namespace, so the designer code no longer builds. The form should host the renamed control again so the project compiles and the company tab works as before.

The designer code for this form creates and declares companyControl1 as YODA.UC_ControlCompany, and it puts it in tabPageCompany. The control type is now YODA.UC_Control, so both the constructor call in InitializeComponent and the field declaration name a type that no longer resolves. I am keeping the field name companyControl1 as it is. The form's code-behind refers to it through InitCombos and SetCallBack, and the designer's layout and tab setup use it too. Renaming the field would only spread the change into more places and would gain nothing.

The code-behind also has to follow the rename. It builds its callback as UC_ControlCompany.MyDelegate, so that needs to become UC_Control.MyDelegate. I should search the whole solution for any other use of the old name. A build is the main check. After that I would run the app, open the company tab, and confirm that the combos fill in and that UpdateCustomData still fires through the callback.